The FrmMain partial class files carry many stale using directives for namespaces and libraries the code no longer references, such as FFmpeg.AutoGen and several CMUC sub-namespaces. This clutters the headers, hides real dependencies and risks ambiguous-name or build issues when those namespaces move or disappear. Every FrmMain partial should import only what it actually uses, and the project should still build and behave as before.

In this file the header imports things like FFmpeg.AutoGen, dorroTra.Connection, the CMUCWebAPI HTTPAPI request and response namespaces, CMUC.Class.ControlVO, the MainControlService namespaces, CMUC.Class.Services.Sound, CMUC.Delegate, CMUC.Forms, CMUC.Interface, CMUC.Popup and CMUCPresence.ServiceInfo. As far as I can tell nothing in this partial resolves a type through them, so they are dead weight. I'm trimming them here and in the sibling FrmMain partials together, because the imports across partials have drifted apart and fixing one file alone leaves the same noise elsewhere. I'm deliberately not touching System.Runtime.Remoting, DevExpress, or the CMUC namespaces that are still used, like CMUC.Services and CMUC.Controls.Extensions.

The main risk is extension methods and type names that only resolve through one of these imports, since the compiler won't point at the using line itself. The sibling change that qualifies IMainTabChanger as CMUC.Services.IMainTabChanger is a case where a name's namespace matters, so I'll check for similar ambiguities. There's no behaviour to test. The check is a clean full build with no new unresolved-name errors, plus a quick launch of the main form.